The element factory no longer builds against the current scene library, and some of its answers are wrong. The project's own Plugin and Widget clash with the library classes of the same name. Timelines are not recognised. The code expects an "Unknown" element type and some enum values that the model may not have. The default-value check never treats a portal's or light's Type as default. I want the factory to compile now, before the project's timer elements join the build, to classify Timeline, and to decide defaults correctly. The writer and reader depend on it.

The factory maps elements to an ElementType, copies values between elements of the same kind, creates elements by class name, and decides in IsDefaultValue whether a property holds its format default. It imports both the project's scene namespaces and the library's. That is why the bare names Plugin and Widget are probably ambiguous now. The project has its own Plugin in MelleVex.Imml.Scene.Controls that derives from the library one, and Widget already lives there. I'll write both as Scene.Controls.Plugin and Scene.Controls.Widget everywhere: in GetType, the Copy switch, the private _Copy overloads, the "Widget" shortcut in both create paths, and CreatePlugin and CreateWidget. The tests already construct the project's Plugin and Widget and expect Plugin and Widget back. I prefer qualifying to a using alias because an alias would hide which class the factory really builds.

The timers are a separate problem. MelleVex.Imml.Scene.Timers is not in the build yet; the code comment ties it to issue 7, which will define TIMERS. Until then I'll import the library's Imml.Scene.Timers in the #else branch of #if TIMERS, so Timeline resolves either way. ApplyDefaultNetwork probably only accepts the project's element, so the call in the Timeline creator goes under the same symbol. A base Timeline then comes out with no Network, and that gap is accepted only until the timer elements arrive. GetType also gains a Timeline check. I'll put it before Trigger, and I still need to confirm that Timeline does not derive from any class checked earlier. Whether the Copy switch has a Timeline case needs a look too. Without one, timelines would fall into the default branch and copy only their name.

The fallback type changes from Unknown to All. The reader already logs skipped elements as ElementType.All, and the tests expect Material to classify as All, so Unknown probably no longer exists in the enum. The comments about unmatched elements reaching the default branch need the same wording. The behaviour stays the same: Network, Physics, NetworkFilter, Material and Define still get told apart by runtime type there.

The Effect case currently calls _Copy with Effect arguments. There is probably no such overload, or it would resolve to something unintended. Effect has no values of its own, so that case should just break with a comment.

IsDefaultValue has real bugs. The Type branch compares propertyValue with typeof(PortalType) and typeof(LightType). A boxed enum is never equal to a Type, so neither test can ever be true. Switching to `is` fixes that. RenderMode.Default and PortalType.Default are probably not members of those enums, so the defaults become RenderMode.Fill and PortalType.Spawn, and the summary comment changes with them. GlobalIllumination compares with == against a freshly built RGB. Unless RGB overloads that operator, this is a reference comparison and never true. Equals compares by value, which the comment claims it does. ImmlDocument starts with the same "#4c4c4c", so a fresh document's colour should count as default.

Tests should pin several things. GetType should return Plugin and Widget for the project's classes, Timeline for a timeline, and All for Material. IsDefaultValue should be true for a Spawn portal Type, a Directional light Type, RenderMode.Fill and a fresh document's GlobalIllumination, and false for a changed colour. Copying an Effect should not throw. Copying two unrelated All-typed elements should still reach the default branch.